The income report screen cannot show its summary of income against expenses. It needs, for the logged-in account, the total income and total expenses of the chosen month (yyyy-MM) or year (yyyy), and how many income and expense entries there are. In year mode it should also give the first and last month of that year. Without this, the header totals beside the monthly comparison grid stay empty.

The report form is being moved from CommId/DateStart to UserAcc plus PayYearMonth, taken from the date picker's InputDataStart. It then asks the payout BLL for a single summary row through GetIncomePayoutStatistics(payoutTallyModel, byYear). The payout DAL has yearly and monthly payout summaries but nothing that combines income_tally and payout_tally, so I'm adding that query here.

The two tables store the period differently. income_tally.rcvYearMonth matches the picker's yyyy-MM, while payout_tally.payYearMonth has no dash. The sibling month-match query converts between the two forms the same way. So I bind two parameters: @period as given, and @payPeriod built with StringEx.GetNumber(…, 7), which probably just strips the dash. Both filters use a prefix LIKE, so a bare yyyy covers the whole year and yyyy-MM covers one month. I use scalar subqueries with ifnull(sum,0) and count(1) rather than a join or union with grouping. That keeps the result at exactly one row even when a period has no entries, and the form only checks Rows.Count > 0 before reading columns by index. In year mode I emit periodStart and periodEnd as @period || '-01' and '-12', placed right after period. That shifts the later columns by two, so the form's index-based reads still need a check for each mode. A test should pin down that an empty period gives zeros, that a year sums all its months in both tables, that another userAcc is excluded, and the column order in each mode.